Merging two IDs is wrongly blocked as a shared _ORG-ADMIN target whenever either ID alone has duplicate _ORG-ADMIN rows for the same TARGET_ID. Only a target that both IDs actually administer should count as a conflict, so ordinary merges go ahead.

Today the check loads the _ORG-ADMIN Relationship rows for both IDs and groups them by TARGET_ID. Any group with more than one row goes into duplicateTargetId, and Run only tests whether that list is empty. The SQL counterpart further down does the same with HAVING COUNT(*) > 1. So a single ID holding the same TARGET_ID twice looks exactly like both IDs sharing it. The test data that inserts '101'→T1 twice and '102'→T2 twice would be flagged, although the two IDs share no target.

What matters is how many distinct IDs hold a target, not how many rows there are. In the LINQ I count distinct ID values per group, and in the SQL I use COUNT(DISTINCT ID). I keep the two paths in step so they cannot disagree, and I update the comment above duplicateTargetId. A test should pin down that same-ID duplicate rows do not block the merge. A target held by both IDs should still be reported.